Audio playback in the camera page can fail mid-stream. The streaming loop keeps writing through the `_audioTrack` field, so if the field is cleared or replaced while audio is playing, playback breaks or writes to the wrong track. Separately, the video container's top corner radius is tied to a tap-tolerance value, not to a visual radius. Playback should stay stable, and the corners should look as intended.

Right now the method builds an AudioTrack and stores it in `_audioTrack`. It then calls Play, writes the first chunk that was read before the track existed, and loops writing further chunks, all through the field. The field is shared state. Other code, probably a stop or cleanup path, may null or swap it while this loop is still running. The next Write would then hit null or a different track. I will assign the new track to both the field and a local `audioTrack` in one statement and use the local for Play and every Write. The field stays set so the stop path can still reach the track. This is lighter than adding locks around the loop. I still need to check that stopping actually ends the loop, because the local keeps the old track alive until it exits.

The `VideoContainer` StrokeShape uses `VideoTapMoveTolerance` as its top corner radius. That constant is a gesture threshold, so any change to tap sensitivity would also change how the container looks. I will use a plain 20 for both top corners. A test should stop playback mid-stream and check that no exception is thrown.